Many Core files still import the DalsaTix.Core.Model.GlobalSettings namespace, and the SpaPackageImport partial class carries leftover private fields. These stale references add coupling and noise. They should be cleared out so the code builds cleanly without depending on that namespace, and import behaviour stays unchanged.

Across the Core project, files import DalsaTix.Core.Model.GlobalSettings, probably without using any type from it. In this part of SpaPackageImport, the using directive goes, along with three private fields: importExportHelper, importedCategories (an ImportedElementsCollection) and importedResources. I still need to check whether these are used only through a declaration in another partial part of the class, or not at all. If another part declares them, keeping them here would be a duplicate. If nothing reads them, they are dead. Either way, dropping them here must leave import behaviour the same.

Once the namespace imports go, a few simple type names may resolve differently. So in the export code I write System.Exception in ThrowRegistrationException, and in SaveOAuthServer I use Model.OAuthServer.OAuthServer, where the simple name probably clashes with the DalsaTix.Core.Model.OAuthServer namespace. There is also an unused CrmAction import I can drop. The main test is a clean build. An SPA package import that creates categories and resources should also behave as it did before.